The post-process manager keys its cached profiles with an enum, PostProcessType, which it casts to int at every call. Callers should be able to identify a post-process profile by a plain integer constant, with no casts, and the SkillShow profile should keep preloading and loading exactly as before.

Right now PostProcessManager already stores profiles in cacheAssets keyed by int, and LoadPostProcess takes an int type. Yet the initialization code and the path selection both write (int)PostProcessType.SkillShow. So the enum only exists to be cast away, and every caller has to know about that cast. I'm switching these spots to an int constant, PostProcessDefine.SKILL_SHOW, which matches the int keys the manager really uses. I'm not changing the cache and the method signatures to take the enum, because the int-keyed API is probably used from other places.

The constant has to hold the same value the enum member had. Otherwise an already-cached key or an external caller passing a raw int would stop matching the SkillShow branch, and no "SkillShow.asset" path would be picked. I also still need to check the rest of the project for remaining uses of PostProcessType and the doc comment's wording. A test should confirm that the preload caches SkillShow and that a second LoadPostProcess call with the constant returns early.